The shared paging/filter read helper that every reader's get-all query relies on sits in the orchestration namespace. It is general read-side plumbing, not orchestration logic. That forces readers like QuestionReader to depend on orchestration just to list records. Move it into the common insights area so readers no longer need that dependency.

QuestionReader's get-all handler returns a paged result by calling InsightsRead.Find against the store. It imports Backend.Insights.Orchestration only to reach that helper. The by-id handler already goes through QueryFilter.GetById. Every other reader follows the same pattern: Vector, Program, Invitation, EnglishText, Migration, Registration, QuestionOption, InventoryProduct and SoftwareProduct. So the helper is really shared read infrastructure. I am relocating it into Backend.Insights.Common as InsightsReading. I could keep a forwarding alias under the old name instead. I prefer to update every call site in one go, so that no reader keeps a reference into orchestration.

This file needs two edits: the using directive becomes Backend.Insights.Common, and the Find call switches to InsightsReading.Find. Nothing else in the file changes. I still need to check whether any other file uses InsightsRead or that namespace, and whether Backend.Insights.Common already holds a conflicting name. The behaviour should be identical, so a test should pin down that get-all still returns the same paged results and filtering as before.